Cleaning invalid XML characters out of Tally text does the wrong thing. Names with ₹ or Devanagari letters lose those characters, and control characters such as \u0001 or \u0010 can survive. Only characters that XML forbids should be dropped, and every real letter should be kept.

The character class is written as if \x took four or more hex digits, but .NET reads \x as exactly two. So \x20-\xD7FF becomes the range \x20-\xD7 followed by the literals F and F, and the other "ranges" break apart the same way. The allowed set ends up being mostly Latin-1 plus a few stray characters and ranges, one of which happens to be \x10. As a result, anything above \xFF, such as ₹ or शर्मा, gets removed. In this method there is a second bug: the low-surrogate pass runs on the original text instead of the first result r, so the first replacement is thrown away entirely.

I'll write the BMP ranges with \u. A .NET regex works on UTF-16 code units, so it cannot express the range up to x10FFFF. Instead I'll allow the surrogate block \uD800-\uDFFF, which keeps supplementary characters as pairs, and the existing pass then strips low surrogates that have no high surrogate before them. I'll chain that pass onto r. The sibling cleaner in another file has the same broken class and needs the same fix. A test should check that both cleaners drop a control character and keep ₹ and the Devanagari text intact.